There is no automated check on the add-in's "O programie" dialog, opened from the Parametry menu of the AKT3 command bar. Its text should name the editor as FENLETEC Edytor and end with the current assembly version. A test should fail if either part goes stale.

The test class already drives Word. It opens a document with Otworz and checks layout details such as tab stops against doc.PageSetup. There is no coverage for the About form, though. The risk is that the label's text holds a hard-coded or stale version. I want a UI test that triggers the menu item the way a user does. That means getting the "Parametry" popup from app.CommandBars["AKT3"], casting it to Office.CommandBarPopup and calling Execute on the "O programie" control.

The form is modal, so I reuse the ControlsDbTests.GdyOtwarte helper. Its callback runs while the form is open: it reads the "opisLabel" label through Znajdz and closes the form with Ok. The text is stored outside and asserted after Execute returns. The expected version should come from typeof(Connect).Assembly.GetName().Version, not a literal, so a version bump cannot break the test. I check only the start ("FENLETEC Edytor") and the end ("Wersja " plus the version) so the middle wording can change freely. A document must be open first, because the AKT3 bar probably appears only with one.